The private helper that marks a primary conflict event as executed has a misspelled name, with "Conflic" missing its final "t" and "Exceuted" scrambling "Executed". It is called from many places in the file event processing loop: the success path, permission failures, consistency errors, not-found errors, non-account items, generic errors, and the critical exception handler. The misspelling makes the method hard to search for and looks careless next to the surrounding code. Please give it a correctly spelled name everywhere without changing any behaviour.

The method in question is a private helper on this class that takes a FileOrFolderEventBase and, when the event's ConflictDetected is not null, does its primary-conflict bookkeeping. Its doc comment says it runs for completions and for failures that are not retried, including thrown ones, while IO and Offline retries skip it so a waiting secondary keeps waiting. The name SetPrimaryConflicEventExceuted carries two typos, "Conflic" and "Exceuted". Anyone grepping for "Conflict" or "Executed" will miss it. That is the whole problem: the behaviour is fine and only the identifier is wrong.

I'll rename it to SetPrimaryConflictEventExecuted. I considered leaving the old name as a forwarding wrapper, but the method is private, so nothing outside this class can call it. A compatibility shim would only add clutter. A straight rename of the declaration and every call site is the right scope. The doc comment above the method already describes the intent correctly, so it stays as it is.

The call sites sit in the processing loop. One is on the early-continue path after AddRecentAction. Others are in the branches for the permission failure, ConsistencyError, NotFoundException, NonAccountItem and Error results, and one is in the catch block where the failed event is pattern-matched as FileOrFolderEventBase. Every one of them must switch to the new name or the build breaks. The compiler will catch any I miss, which is the main safety net here. I must not touch the arguments or the order of calls relative to AddRecentAction and ShowTrayNotification, so behaviour stays identical. The retry branches should keep not calling it, in line with the doc comment.

I should also search the rest of the project for the old spelling in case a partial class, another file or reflection-based code refers to it by string. The method is private, so that is unlikely, but it still needs a look. Log messages or comments might also mention the old spelling and should be updated if they do.

No new behaviour needs testing. A successful build is the real check, since a missed call site fails to compile. If tests already cover conflict handling, they should pass unchanged. Those would confirm that a primary conflict event is marked executed after success and after non-retried failures, while an IO or Offline retry leaves the secondary waiting. Running them after the rename confirms nothing shifted.